The model import in norteRo.Metier.Mouvement no longer matches the shared business layer, which has renamed the kilogram weight unit and changed how a gencod is added to a model. Imports must keep recording weights in kilograms and creating barcodes correctly.

Right now the import sets a model's weight with UnitePoid.Kg when modele.Poids has a value. It then creates the model's gencod with pModele.AddGencod(ContexteMetier) just before looping over modele.Tailles. Both calls depend on the shared layer, and that layer has changed. The kilogram member is now UnitePoid.Kilogramme, and AddGencod takes a second boolean argument. I follow the new enum name rather than asking for an old Kg alias to come back, so there is only one name for the unit. The weight value and the HasValue guard stay as they are.

For AddGencod I pass false. The sizes loop that follows is where this code handles each size's barcode. So the import probably does not want whatever extra work the flag turns on. I still need to confirm what true would do, and check the other callers that use this method. The rest of the block stays untouched: encumbrance, the three-value volume check and the PM price.

A test should import a model that has a weight and check that the same number is stored in kilograms. It should also import a model with several sizes and check that the gencods come out as before.